The option screen's volume sliders pass the wrong value as the SWF pack image ID when their animations are set up. Today they reuse an animation pattern number from another namespace. They should reference the option screen's own sprite pack, so the bar graphics resolve to the correct texture pack, consistent with the other screens.

In VillageOptionDisp2DMain, the loop over the volume sliders up to eVolume.VOICE_VOLUME calls SetAnime on each m_SwfAnime entry. The third argument is (int)Anm_option_bar.ePat.eNormal. That value is a pattern enum from nsSTATUS. It is not an image pack ID, so it only works if the numbers happen to line up. Other screens are moving from FrameBuffer.eBufferNo values and ePartsState values to the central nsSWF_SPRITE_ID.sprite_data.eSPRITE_DATA IDs. Examples are touch effects, tips and the login bonus screen.

I'll pass IMAGE_ID_OPTION_SWF_PACK so this call matches that convention. nsSTATUS is then probably no longer used in this file, so the using directive can go, but I should confirm nothing else here needs it. The animation index 0 and the assignment of SpAnime to m_SwfView stay as they are. A test should check that each slider's animation resolves its texture from the option pack ID.